Devices on the front interface are identified by the RS232 protocol constant, which is also becoming the stored value when a user picks "RS232". Modbus address conflict checks and the communication cockpit should skip front-interface devices only, so RS232 selections are not mistaken for them.

Today the conflict check drops every handle whose Communication.DeviceInterface equals DeviceInterfaceProtocol.RS232. It then keeps RS485 handles with a PCInterface that is set and not "---", and groups them by gateway parent, PCInterface and ModbusAddress. The first filter is really meant to leave out front-interface devices. The cockpit uses the same comparison to decide whether the Modbus address row is shown and whether 3WL10 or 3VA27 on that interface leave the switch early. The interface dropdown mapping now stores the "RS232" selection as DeviceInterfaceProtocol.RS232 instead of (int)InterfaceKind.Serial. Once that lands, the RS232 constant would mean two different things.

I could keep the RS232 comparison and store the user's RS232 choice under some other value. That keeps the confusing name and the overlap. Comparing against (int)DeviceIdentifier.FrontInterface says what is meant, and the cast is needed because DeviceInterface is an int. The comparison in the cockpit and the one here have to change together, and the "RsScb" comment wording should follow. Any other comparisons against DeviceInterfaceProtocol.RS232 still need a look, and so probably does project data saved with the old values.

Tests should pin down three things:
- A front-interface handle sharing an address with another device is not reported as a conflict.
- Two RS485 handles with the same parent, PCInterface and address are reported.
- The "RS232" dropdown choice round-trips.